The client has no way to show the monthly daily sign-in, nor the newer consecutive-recharge-days activity. The server keeps the sign-in state: the month, how many days are signed, and whether today is signed. The client should hold that state, let the player sign in, and refresh the UI whenever the server reports a change. Then both features can be shown in game.

GameManager owns one field per game system and one read-only property for each. It creates them in a block of AddSystem calls, so Init, Destroy and OnLogout probably get driven for every system from there. Nothing registers a sign-in or a new continue-charge-days manager yet. The sign-in system subscribes to OnResSignInfoMessage in Init, so it only receives updates once it is registered. That is why I add _newContinueChargeDayMgr and _sign the same way as the others, with NewContinueChargeDayMgr and Sign properties next to GrowthCardMgr. I put the AddSystem calls after _baseCampMgr and before _exploreMgr. The order only matters if some system reads another during Init, and I still need to check that.

SignMgr's response handler calls SystemUnLockMgr.UpdateSystemUnlockState(SystemType.Sign, ...). That means SystemType.Sign and the sign protocol messages have to exist, and SystemUnLockMgr should be created before any sign message can arrive. A test should confirm that Sign and NewContinueChargeDayMgr are not null after setup. It should also check that a sign info response updates SignedDays and IsSignedToday, and that after logout the signed days and today's flag are reset.